The shared SolvoZa control library gives its custom controls names that say nothing about what they are. LordaBex, TalneZo and AlsaZa give no hint that they extend ListView, TabControl and DataGridView. This makes the designer files and the code-behind of the SM120 and ENIP configurators hard to read and hard to maintain. The library's controls should have plain, descriptive names that show which standard control each one extends. Both configurators should keep building and behaving exactly as they do now.

The SM120 designer file declares two register-address list views, lvMeasurementRegisterAddressConfiguration and lvDiscreteRegisterAddressConfiguration, as SolvoZa.LordaBex. It creates each of them with that type in InitializeComponent. LordaBex is a ListView subclass that draws with its own pen. Its name does not say it is a list view, and it is unclear what the name means. The code-behind for this form picks one of the two views with a ternary on tabControl.SelectedIndex and holds it in a local typed LordaBex, in MoveOrCopyItem, MoveOrCopySelectedItems, MoveSelectedItemsUpOrDown, DeleteSelectedItems and CopyItemsTextToClipboard.

I am renaming the class to ListViewEx in the library, together with its constructor. That makes this file stop compiling until both the field declarations and the two constructor calls use the new name. I have to edit the designer code directly: the type appears in generated code, and there is no alias to lean on. I could keep LordaBex as a thin subclass for compatibility, but that would only keep the unreadable name alive. The same pass covers the ENIP forms. There TalneZo becomes TabControlEx and AlsaZa becomes DataGridViewEx, and TabControlEx needs its own small class file. The locals in the SM120 code-behind also change to ListViewEx, or the ternary assignments will not compile.

Nothing changes at runtime. Column headers, layout and the move, copy and delete logic stay as they are, because only the type name changes. I still need to search the whole solution for any leftover LordaBex, TalneZo or AlsaZa references, including .resx files and serialized designer metadata. Afterwards the check is that both configurators build, both SM120 tabs open in the designer, and moving, deleting and copying rows to the clipboard still work on both list views.